The GUIPartMission constructor uses generic local names. The template array is called gUIData, and the first medal element's offset is called num. These don't follow the prefix naming the rest of the GUI code uses for members, such as m_lName and m_rMedals. They also say nothing about what the values mean. Sibling GUI parts and converter code are being brought in line at the same time. I'd like these locals renamed so they describe their role and match the convention, with no change in behaviour. That makes the constructor easier to read and review next to its siblings.

The constructor fetches the PART_MISSION template from GUIManager.getGUIData. It shifts every element's rect by fX and fY, builds six labels from elements 0 through 5, and requests the UI_Badge texture through a callback. It then copies elements 6, 7 and 8 into m_rMedals. Finally it shifts every rect back by fX and fY. The problem is readability, not logic. The array name reads like a mangled type name, and the 6 is stored in a variable called num, which hides that it is where the medal rects start.

I will rename the array to kGUIData and the offset to iMedalIndex, following the k/i prefixes I'm applying in GUIPartLevelRank, where num becomes iDataIndex, and the sz prefix in CPropertyConverter. I considered replacing the offset variable with a named constant or inlining the literal. I'll keep it as a local so the structure stays identical and the change remains a pure rename. Every use has to change together: both offset loops, the six GUILabel constructions and the medal loop. Missing one would simply fail to compile, so there is no silent risk.

Edge cases stay as they are. A template with fewer than 9 elements still throws in the medal loop, and a null result from getGUIData is still not checked. Because the medal texture arrives by callback, drawing still skips medals until it is set. The code shifts the shared template rects and then shifts them back, so the template ends up at its original positions, and that is unchanged. A test should build a GUIPartMission at some nonzero offset and check three things. The label and medal rects should be offset by fX and fY. m_rMedals should hold elements 6 through 8. The template from getGUIData should have its original coordinates afterwards.